In the production-voucher form, the rule for reading a typed count is written out inline in five places. That rule is: "/" counts as the decimal point, and an empty entry means 0. It appears in the row scaling, in the end-cost calculation, in the grid's count cells after an edit, in the save check that requires a positive count, and in the check that notices an un-applied count change. The copies can drift apart, so one spot could one day read "2/5" differently from the others. That would give wrong material amounts or costs. The form should read counts in one way everywhere, with behaviour unchanged.

Today the form reads a typed count in several places, and each does it the same way: it replaces "/" with "." and passes the result to Val. ScaleRows and CalcEndCost read txtCount this way. DGV1_CellEndEdit rewrites an edited Cln_KolCount or Cln_JozCount cell through the same expression, after turning a Nothing value into "". The save handler uses it twice: once to reject a count that is not above zero, and once to compare txtCountAll with txtCount so that txtCount_Leave runs when F2 saves before Leave has fired. That makes five copies of one convention.

Nothing is broken yet. The problem is that the convention lives only by repetition. If the decimal rule changes, for example to accept "," or trim spaces, every copy has to be found and edited together. If one is missed, the rows could be scaled by one reading while the save check or the end cost uses another. The txtCountAll-versus-txtCount comparison matters most here. It decides whether the rows get recomputed, so both sides must be parsed identically or F2 could skip a needed rescale.

I'll put the rule in one private shared helper that takes the text and returns a Double: replace "/" with ".", then Val. Shared fits because it touches no form state. I'm keeping Val rather than switching to Double.TryParse. Val ignores culture, returns 0 for "", and stops at the first non-numeric character, and the existing code relies on all of that. The empty-cell comment in CellEndEdit depends on the "" → 0 case in particular. Changing the parser would be a behaviour change, and this should be a pure refactor. A broader helper that also took the grid cell object is tempting, but the cell case already converts Nothing to "" first, so a string parameter covers all five callers and keeps the null handling visible where it happens.

Edge cases stay as they are: "" gives 0, a lone "/" gives 0, "2/5" gives 2.5, and trailing junk is truncated by Val. A count of 0 or below still blocks saving with the same message. Other forms such as FrmNewFormulProduction or FrmNewTranslateProduction may use the same inline pattern. Unifying them would need a shared module, and I'd rather check those call sites separately than widen this change. Within this form, I should search for any remaining Replace("/", ".") to confirm none is left behind.

A test should pin down the mapping for "", "3", "2/5" and "0" as 0, 3, 2.5 and 0. It should also check that an emptied Kol/Joz cell becomes 0 after end-edit. On the save path, it should check that a changed txtCount with a stale txtCountAll still triggers the rescale, and that equal values written as "2/5" in one box and "2.5" in the other compare equal.